The StaticRoute user control has a public bindable property misspelled as "CanDragUndDrop" (with "Und" where "And" is meant). Anyone who binds to it from XAML or sets it from code has to copy the typo. I want the property correctly spelled as CanDragAndDrop so the public API reads properly. Behaviour must stay the same: the flag still turns dropping on or off for the route orders list.

StaticRoute exposes a bool dependency property, CanDragUndDrop, backed by CanDragUndDropProperty. The property is registered with a default of false and a change callback, CanDragUndDropHandler, which copies the new value into lvRouteOrders.AllowDrop. The constructor also sets AllowDrop from the property after InitializeComponent. Everything works, but "Und" is a misspelling of "And", and it leaks into every XAML binding and every call site. I am renaming the whole set consistently: the CLR wrapper, the registered field, and the handler. The registration uses nameof, so the string name WPF stores changes with the identifier, and the wrapper and field keep the Property-suffix convention WPF expects. I could keep the old name as an obsolete alias. I am not doing that, because a second dependency property would register a separate value and the two could drift apart.

The rename is breaking. Every XAML usage, such as CanDragUndDrop="True" on a StaticRoute element, and every code reference has to be updated. A stale attribute probably fails when the markup is compiled or loaded rather than being silently ignored, but I still need to search the project for "CanDragUndDrop" to catch all of them. To test this, I would set CanDragAndDrop on an instance and assert that lvRouteOrders.AllowDrop follows it in both directions, and that it defaults to false.